The lessons for every language (gail, english, inscript, kurti, asees, raavi) live in lessons.mdb beside the program. The program has no shared way to open that file, read a lesson's text and minutes by lesson number and language, or write an edited lesson back. The main window grid, the lesson editor and the typing test all need this. A lesson number with no entry should read as empty text and zero minutes, not as an error. Saving must update an existing lesson and add one that does not exist yet, so edited or new lessons persist.

Module6 today holds string helpers and nothing that touches lessons.mdb. The module-level conn and cmd that the new routines use are probably declared elsewhere in the module; I need to check that they are OleDb types before relying on them. The database is fixed in the current folder, and the program keeps its forms on one thread for the whole run. So I open a single Jet 4.0 connection once with connect_database and close it with close_database, rather than opening a connection per call. The relative path means the working directory has to be the program folder. Jet 4.0 probably also needs a 32-bit process, which I should confirm in the build settings.

Reading the text and reading the minutes are the same query with a different column. Both go through one helper, lesson_value, which binds lesson_id and lesson_type and calls ExecuteScalar. ExecuteScalar returns Nothing when no row matches and DBNull when the column is empty. load_lesson_data turns both cases into "" and load_lesson_time turns both into 0. The grid can then fill all its rows, including lesson numbers that have nothing stored, without special cases.

For saving I considered a DataAdapter with a command builder, but a plain UPDATE followed by an INSERT is simpler on one open connection. If ExecuteNonQuery reports no rows changed, the lesson is new. OleDb parameters are positional, so the names passed to AddWithValue do not matter; only their order does. That lets me keep the same bound values and just swap in an INSERT whose column list follows the same order: data, time, id, type. I will leave a comment there, because reordering either statement would silently write values into the wrong columns. The update-then-insert pair is not atomic, but with one thread and one connection that is acceptable here.

Tests should check these behaviours. A lesson number with nothing stored gives "" and 0. Each language type returns its own text for lesson 1. Saving a lesson that does not exist yet adds it, so a second load returns the new text and minutes. Saving an existing lesson replaces its values rather than adding a duplicate row.